On Mono, minimizing the monitor to the tray and restoring it leaves the data grid wrong. Every PingTable column shows up again at width 100, and the grid has scroll bars it should not need. After a restore from the tray, the grid should have its normal column layout.

In the resize handler, minimizing with MinimizeToTray shows trayIcon and sets ShowInTaskbar to False. Restoring to Normal once initDone is set saves GraphPanelWidth, hides the tray icon and sets ShowInTaskbar back to True every time. Under Mono, changing ShowInTaskbar recreates the window. The grid then rebuilds its columns from PingTable, all visible and 100 wide, so our layout is lost. If the grid gets painted while the form sits in the tray, it takes on scroll bars for those columns and keeps them.

My fix is to hide DG before turning ShowInTaskbar off, so nothing is painted in the tray state. On restore, I only act when ShowInTaskbar is actually False. In that case I set it back to True, call DrawDataGrid to redo the column layout, and show DG again. The guard stops the relayout from running on ordinary resizes in Normal state. A test should minimize to the tray, restore, and check that the column visibility and widths match a fresh layout with no extra scroll bars.